The package version, participant role and document type names used by the package builders are hard to read. PackageVersion.Version0 and Version1 do not say which exchange format each one means, and names like ABonent and NONE are spelled inconsistently. The registration request document should carry clear, consistently spelled names that say which format version (1.0 or 1.2) a package is. This makes builder code and tests easier to read and harder to mix up.

This builder writes the 1.2 registration request. It reports PackageVersion.Version1 and builds the subject with ParticipantRole.ABonent. It adds the request as DocumentType.RegistrationRequest with PFRDocumentType.NONE, encrypted for pfrDepCertThumbprint. Across the builders the enum members are being renamed to Ver_1_0/Ver_1_2, Abonent, RegistrationInfo and None, so this file has to follow or it stops compiling. I am renaming the call sites rather than keeping the old members as aliases. Two spellings of the same value would bring back the ambiguity this is meant to remove. The 1.0 certificate builder moves onto the _1_2 XML classes in the same sweep. The using for the CertificateInfo namespace here then probably becomes unnecessary, but I should confirm that the _1_2 types still resolve without it.

Behaviour should not change. Only the names change, and this builder still writes just the CEO certificate list. One thing still needs a look: anything that stores or parses these enums by name, such as configuration or saved package metadata, since the renamed members would no longer match old strings. A test should pin down the behaviour: a builder for Ver_1_2 reports Ver_1_2. Its registration document is typed RegistrationInfo with PFRDocumentType.None and is encrypted for the department certificate. The matching factory path still selects the 1.2 builder.